When the engine hits an exception while tests drive it, the error is only logged the way Unity logs it and play goes on, so a test can pass while the game is quietly failing. Tests need a way to see which exceptions the engine raised since the game was started, so they can fail on them.

The test helper's start routine resets EngineLoop, points it at a fresh data path, clears the SFXService singleton by reflection, registers scenes and loads "Title Screen". When the engine catches an exception it keeps playing, so a test has nothing to check. I plan to keep a static list of the exceptions the engine logged, clear it at each start, and set EngineLoop.ExceptionHandler to a callback that records the exception and still passes it to Debug.LogException, so the log output stays as it is. I'd rather collect the errors than rethrow from the handler, because a throw inside the engine loop would change how play goes on and could hide later failures.

EngineLoop probably needs a settable ExceptionHandler that its catch sites call. It is also still worth checking whether Reset clears that handler. The list is static, so a test must read it after its own start. A test should throw inside a scene step and check that Errors holds exactly that exception.